The admissions list printed from the statistics dialog has no test. Nothing in the program's first screens opens that dialog, so no existing print test reaches it. I want a test that opens the statistics dialog, uses its own admissions-list button, accepts the period dialog, which defaults to last month, and checks the printed page. The page should show a resident admitted last month, by name and by the situation recorded before admission. Today the test harness that answers dialogs cannot drive these forms, so the harness also has to handle them.

The harness answers each new form on a timer tick and sorts it three ways. A PrintPreviewDialog has its document printed. A form with a ToolStrip goes down a preview path that uses the first ToolStrip found. Any other form gets its AcceptButton clicked or, failing that, the first Button among its direct children. Both fallbacks are too broad for the statistics flow. Any form that happens to carry a ToolStrip is treated as an ActiveReports preview. And f.Controls.OfType(Of Button).First only sees top-level controls, so if a dialog's buttons sit inside a panel or group box it throws rather than answering. The period dialog probably lays its buttons out that way, and the statistics dialog or something it opens may well have a toolbar of its own.

I will narrow the toolbar lookup so that bar is set only when the form really is FcReports.dプレビュー_ActiveReports, and is Nothing otherwise. That keeps the preview handling for real previews without guessing from controls. For the button fallback I will search the control tree recursively, with a small shared function that yields a Button where it finds one and descends into the children of every other control. I prefer this to adding AcceptButton to the production dialogs because that would change program behaviour only to suit a test. Forms that already set AcceptButton still use it first. A form whose only button is at the top level behaves as before, since the recursion reaches that button too. One thing still needs a look: the order the recursive search returns. It follows Controls order depth-first, so "first" in a nested layout may not be the OK button. I need to confirm that for the period dialog.

The new test seeds one row in T_利用者情報_入退所管理 for KY0001. The row uses the fifth of last month, computed from Date.Today, so it always lands inside the default period, and its pre-admission status is 2.医療機関入院. The test opens d統計情報印刷 in a Using block, shows it, and clicks BtnNyutaishoIchiran. The harness then answers the period dialog and whatever preview follows.

The test should pin down that the printed text contains both 佐藤 一郎 and 医療機関入院. That shows the row was selected by the default last-month period and rendered with its status.